The settings console screen still calls the old localization, font, tooltip and mode-detection helpers. The rest of the application is moving to a new localization service and renamed helpers, so this screen is left on outdated calls. They need to move in step with the rest of the code.

The screen should keep working exactly as it does now. The language list for saving keys is still filled, with readable language names. The saved key file is still written, and the language is still re-applied. The ini export still clears the right data and opens the save dialog in the user's application-data folder.

Today this screen leans on `Resources.Localizer` for several jobs. It fills `saveKeysComboBox` from `GetLanguages()` and labels each entry with `GetString(GetLanguageNameKey(...))`. Both the OK-click handler and `GetLocalizationKeys()` build the key list with `GetAllKeys(...)`. It also calls `TooltipManager.Current().SetTooltip`, `GetFontSettings().GetDefaultFont()` for the red reason-log text, and `Utils.IsStandaloneMode` in three places. The save dialog's start folder comes from `Resources.ProjectPaths.GetFolderPath`. The surrounding code is moving to `Charting.Localization2`, `GetFonts()`, `SetToolTip` and `Utils.IsBuilderApplication`. The order-entry selector, the bug-report form and `AdvancedLookup` are already switching, so this file has to follow.

For the language combo, I take the list from `Localization2.GetVisibleLocales()` and translate each display name through `Localization2.Translate`. The name key itself still comes from `Resources.Localizer`, now as `GetLanguageKey`. I leave `GetLanguageKey` and `GetCurrentLanguage` on `Resources.Localizer`, because only the lookup and enumeration side is moving. The comment still assumes at least one language comes back before index 0 is selected. With the new source I should check that `GetVisibleLocales()` can't return an empty array here, or the `SelectedIndex` assignment throws just as it would today.

For the key file, I replace `GetAllKeys` with `Localization2.MergeLocaleLines` in both call sites. The async OK path and `GetLocalizationKeys()` must keep producing the same thing. The existing null check still decides whether a file is written, and the remaining settings are applied either way. That handling stays as it is, so I need to make sure the new method's null/empty semantics match what the caller expects. The `Task.Run` wrapper and the read of the selected combo value stay exactly as they are. I'm only swapping the call inside the lambda.

`Utils.IsStandaloneMode` becomes `Utils.IsBuilderApplication` in all three spots. These are the language re-apply on the main window, the main-window save before export, and the choice between `ClearStandaloneIniData` and the full cleanup of logins, passwords and caches. I'm treating this as a rename of the same condition. Still, it's worth confirming that the new flag is true in exactly the cases the old one was. A mismatch would send the full client through the lighter ini cleanup. The nearby comments still say "standalone", which is acceptable for now but slightly out of step with the name.

The save dialog's `InitialDirectory` switches to `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` directly. Other code may still call the project-paths wrapper, so I should search for remaining callers before assuming it can go. The font and tooltip edits are pure renames with unchanged arguments. I'll also grep the rest of this file for leftover `Resources.Localizer.GetString`, `GetFontSettings` or `SetTooltip` uses that would fail once the old members disappear.

A test should pin several things. The combo holds one item per visible locale, with a translated label and the locale code as value, and index 0 is selected. Choosing a locale and confirming writes the merged lines for that locale, while a null result writes nothing but still applies the other settings. The ini export takes the builder branch only when `IsBuilderApplication` is set and opens the dialog in the application-data folder. A compile-level check that no old API names remain in this screen also helps.